Clicking the OLED or gamma write button while any of its boxes is empty (which is how the boxes are at start or after a timed-out read) starts a write anyway. Commands go out to the board and the write fails partway. The write should instead be refused up front with "Error: You must enter a value", send nothing to the port, and leave the button usable.

Right now oledWriteBtn_Click disables its button and writes "D" to the port before it looks at any box. gammaWriteBtn_Click also disables its button first, then loops over entries. For each entry it calls Convert.ToInt32 on gammaTxt[pos].Text to split the value into hi and lo bytes, then writes "K". An empty box makes Convert.ToInt32 throw partway through. By then earlier entries may already be on the port and the button is still disabled. The OLED path probably fails the same way once it converts an empty box, but I should confirm where it parses.

A per-entry TryParse would still leave earlier commands sent. So I'll add a check at the very top of each handler, before the Enabled = false line and before any port write. It covers oledTxt indices 0 through 0x35 and gammaTxt 0 through 8, and on the first empty box it calls writeMsg and returns. Because it returns before the button is disabled, nothing needs re-enabling. The comment above the hi/lo split should also note that empty boxes are now refused earlier. Non-numeric text still reaches Convert.ToInt32 as before. The sibling board forms get matching guards. A test should click each write button on fresh, empty boxes and assert three things: the message text appears, no port output follows, and the button stays enabled.